The serialization code in our X protocol message classes writes and sizes fields using bare numeric tags such as 1 and 2. Those numbers mean nothing when read in isolation. It is also easy to get them out of step with the field declarations. Serialization should refer to each field by its named field number so the code is readable and consistent across messages.

In this message class, writeTo emits the name string with GeneratedMessageV3.writeString(output, 1, nameX). It then loops over paramX, calling output.writeMessage(2, …). getSerializedSize repeats the same literals in computeStringSize and computeMessageSize. If someone edits only one of the two methods, the size computation and the actual output can disagree, and the number alone doesn't say which field it refers to. I'll swap the literals for NAME_FIELD_NUMBER and PARAM_FIELD_NUMBER in both methods. I'm probably relying on constants that already exist on the class, which still needs a look. Each constant must carry the same value as the literal it replaces, 1 and 2. That way the wire format doesn't change.

The sibling messages have the same pattern, so I'm treating them together: the document-path column, the object and key/value field, and the Expr with its nine fields. In Expr, the variable field has a detour through the temporaries output2 and num2 around Thread.MemoryBarrier(). I can collapse that to a direct call while keeping the barrier in place. The presence checks on the bitField0X flags stay exactly as they are. A test should round-trip each message with fields set and unset, and compare the bytes with the current output and with getSerializedSize.